In a multiple pregnancy, moving to another embryo with the selector on the Trisomia page (or on Page3 or Page5) loads that embryo's data but leaves the trisomy risk fields showing the values of the embryo seen before. The risks on screen, and in the printed report, should always belong to the embryo currently shown.

The three embryo selectors are chained in a ring: Page3.ZarodekSelector, then Page5.Zarodek2Selector, then Page7.ZarodekSelector, and back to Page3. Moving any one of them makes each selector in the ring set its CurrentItem and call LoadEntry. Nothing in the control recalculates the trisomy risks after that, so the Trisomy fields on Page7 keep the previous embryo's numbers until some input changes. calcTrisomiaButton already computes the risks, but it has to run only after all three pages hold the new embryo, because it reads CRL and NT from Page3 and the tricuspid findings from Page5.

Hooking a TextChanged event would fire the calculation part-way through the load. So I add an AfterMove event to ItemSelector and raise it for every selector in the ring only after the whole LoadEntry loop, in each of the three move paths. Then I subscribe calcTrisomiaButton on Page7's selector alone, so the calculation runs once per move. The test sets up two embryos with different inputs. It moves with Trisomia's "<" and with Page3's arrows, checks that the risk fields match the embryo shown each time, and checks that the report prints each embryo's combined T21 risk.